This consignment code no longer builds against the shared DBConnector and ManageParameters libraries. The enum members it uses for yes/no values, for empty-dataset results and for parameter lookup return types have been renamed to a single consistent set. Sibling partials of clsConsignment and clsTMS_Manifest are already moving to those names. Please bring this file in line. Saving consignments, manifest creation, pre-delivery flagging, the consignment split and pickup/delivery SMS handling must behave exactly as they do today: same statuses resolved, same flags, same planning records.

Today this file uses the older enum names everywhere. YesNoType.IsYes and IsNo appear in the planning query, in SetConsignmentPreDeliveryFlag and in the override-subtotal message. DBConnector.TrueFalseErrorType.IsError and IsFalse appear in the DatasetIsEmpty switch. ManageParameters.ReturnTypes.ReturnID, ReturnValue and ReturnFlagValue appear in the clsParamVar.GetID, GetEnum and GetFlag calls and in clsYesNoVar.GetValue. Other partials show the libraries settling on Yes and No, Error and False, and on ReturnTypes members such as ID, NumField1, FlagField1, Value and Description. The old names are probably gone, so this file has to follow.

The part that needs care is ReturnTypes, because the new names cannot be matched to the old ones by spelling. I judge by what each call does. The CONSIGN_OPER_STATUS lookups for parameters 0 and 2, the MANIFEST_STATUS lookup for 0, and the GetEnum on PhysicalStatusID all key on the status's numeric field. The other clsConsignment partial maps its CONSIGN_OPER_STATUS lookups for 0 and 2 and its GetEnum on PhysicalStatusID to NumField1, and I want both partials to resolve the same pending, confirmed and on-vehicle IDs. So ReturnID becomes NumField1, even though the name hints at ID. If the two partials disagreed here, nothing would fail to compile; status comparisons would just silently stop matching. In GetFlag on FREIGHT_TYPE, the key passed is FreightTypeID, so the search-by argument becomes ID and the flag field becomes FlagField1. In the FULL_ITEM_TRACKING check, the result is compared with a default value, and the other partial maps the same clsYesNoVar.GetValue pattern to ID, so I use ID there too.

I could add compatibility aliases in the library so that old names keep compiling. I'd rather not. Aliases keep several spellings alive for one meaning, and the other files are already converging on one set. A straight rename keeps this file consistent with its siblings, and it surfaces any leftover old names at build time instead of hiding them.

For TrueFalseErrorType, the meaning has to stay the same: False is the case where rows came back, as the manifest partial's comment says. So the loop that collects planning IDs stays under False, and the error handler with Exit Try stays under Error. The YesNoType renames are mechanical. The numeric values cast into the SQL for InActualFlag, OutActualFlag and OutProposedFlag should be unchanged, but I still need to check that the renamed members kept the same underlying values. Otherwise the query would quietly select different rows.

Beyond this file, other callers of these enums still need to be checked for old names, along with any Imports that reach DBConnector.DBConnector. The manifest partial changed that Imports line. I should confirm whether this file relies on a similar import.

For testing, a clean build is the first gate. After that, a test should check that the pending and confirmed status IDs resolved during save match the values for parameters 0 and 2 from before. It should check that SetConsignmentPreDeliveryFlag still sets Yes for each trigger: a manual sender with confirmation, a manual receiver with confirmation, cubic over the threshold, and the home-delivery freight type. It should also check that a cubic equal to the threshold leaves the flag at No. Other checks: the planning query returns the same IDs, an external freight type still forces the split, and a consolidated child is still skipped.